The API base address (scheme, host and version path) is typed out by hand in every request handler, and the handlers do not all use the same host. Moving to another environment means editing each handler. Every request should take its base address from one shared place.

Today the URL property builds "scheme://host/customer/endpoint" with the scheme and host written as string literals, and it does this twice: once when there are no parameters and once before adding "?" and the query. Some other handlers (login, accounts, paperless) hardcode a different host from this one, so requests from one app probably hit two servers. The cause is that nothing shares the value. I'll put the scheme and domain in one shared endpoints class and have every format call read from it. I'll leave the format strings and the "customer" segment alone rather than add a URL helper, so any path difference stays visible.

The domain literal carries the version path as well as the host, so the shared value has to keep it or every path loses a segment. I still need to check which host is correct, because this change moves handlers from one host to the other. The other handlers listed need the same edit. Tests should check the exact URL in both branches, with and without parameters, and that both branches start with the same base.